When the test form fails to construct, the StartedForm setup leaks the already-created Site because cleanup never runs. A failure while creating the form should go through the same cleanup as a failure during startup, so the site is always released.

Right now Form is a field initializer, so New Form1() runs before the constructor body and outside its Try. If Form1's constructor throws, the Catch that calls Dispose never runs, and the Site created just before it is never disposed. Only failures inside Answer(Sub() Form.Show()) are covered today. The simplest fix is to keep Form as a ReadOnly field but assign it as the first statement inside the Try. Site can stay as an inline initializer, because if it throws there is nothing earlier to clean up.

Once form creation is inside the Try, Dispose can be reached with Form still Nothing. Stopping EbayTime and CountDown, and disposing the form, therefore have to be guarded. Site.Dispose must still run in every case. A test should make Form1 construction fail and check that Site is disposed and that no NullReferenceException hides the original error. It should also check that the normal path still stops both timers.